The BOM export and the schematic print-option code in this file no longer build against the current data and utility libraries. The setting-model key for board info, the symbol property used for grouping and sorting, and the printer fit-type value have all been renamed there. The call to the reference comparer may also no longer resolve cleanly. I want the Excel BOM export and the default print option to compile again and behave as before. They should read the same board-info attributes, group and order symbols the same way, and still print fit to paper.

Right now `ExcelBomExporter` reads `PCBLinkedAttributes` through `SafetyGetModel<BoardInfoSettingModel>` with `SettingModelKey.BoardInfoSetting`. `GetSymbols` groups symbols by joining `LibReference` with `LibraryInstanceID ?? InstanceID`, keeps the first of each group, orders by `LibReference` using `Collection.ReferenceComparer.Instance`, and drops nulls. `PrintFileNameProvider` builds its default option with `PrinterSettingData.PrintFitType.Paper`. The shared types have moved to new names, so these references probably fail to compile. Other commands touch the same symbols and are being moved in step: the revision history key becomes `SettingModelRevisionHistory`, and the `LibReference` grouping becomes `Reference`.

The fix is a plain rename to the new members. I'll use `SettingModelKey.SettingModelBoardInfo`, `s.Reference` in both the group key and the `OrderBy`, and `PrintFitType.PaperFit`. I'll also fully qualify the comparer as `Renrano.Utility.Collection.ReferenceComparer.Instance`, because a bare `Collection` is likely ambiguous now. I don't want to add aliases or compatibility shims. The other call sites are being updated directly, so this file should match them. The separator from `StringTable.cbx(33264)`, the null filter after the select, and the rest of the print option arguments stay as they are.

One point still needs a look. `Reference` must carry the same value that `LibReference` did. If it is a different property rather than a renamed one, BOM grouping and sort order would change quietly. A test should export a BOM from a project that has repeated library symbols and check that the rows are deduplicated and ordered as before. It should also check that the board-info linked attributes still appear. For printing, a test should confirm that the default option still uses fit-to-paper with all three flags on and an empty memo layer list.